Assigning one _variant_t to another through AssignVariant leaks whatever the destination already held, such as a BSTR or an interface reference, because that old value is never released. Assignment should free the destination's previous contents, and assigning a variant to itself must keep its value intact.

At present AssignVariant calls VariantInit on the destination and then VariantCopy. VariantInit only marks the variant as empty without releasing anything, so any string, array or COM reference already in param_0 is lost. The existing comment already notes this. VariantCopy clears the destination itself before copying, so the extra VariantInit only gets in the way. Dropping it fixes the leak. The failed-copy path stays the same: a negative result still goes to _com_issue_error.

Once the destination is cleared by the copy, self-assignment becomes a hazard. If param_0 and varSrc are the same pointer, clearing the destination frees the source before it is read. I compare the two pointers and skip the copy when they match, returning param_0 either way. Tests should cover two things. Reassigning a variant that holds a BSTR or interface should release the old value. Self-assignment should leave the value readable and unchanged.